The function wrappers on UMediaTexture (GetAspectRatio, GetHeight, GetWidth, GetTextureNumMips and GetMediaPlayer) read their result from what ProcessEvent itself returns and throw away its out value. Elsewhere in the bindings, for example UMediaPlayer.SetLooping, the engine's return value is taken from the out argument. These getters therefore don't fit the ProcessEvent contract the rest of the code relies on. Each getter should return the value the engine function actually produced. GetMediaPlayer should still give null when the engine returns no object. This keeps media texture queries usable alongside the other media bindings.

Each getter in the function access section wraps the whole ProcessEvent call in a cast, either to FloatParam, IntParam or ObjectParam, and reads .Value from it. It passes `out _` for the trailing argument. That treats ProcessEvent's own return as the function's return parameter. The other bindings read the return parameter from the out argument instead. UMediaPlayer does `out var ReturnValue` followed by a BoolParam cast. UStaticMesh is being moved to the same shape, and UMediaSoundComponent gets the identical treatment. So these methods discard the very value they need, and casting the call's result probably won't even compile against the current signature.

The fix is to call ProcessEvent as a statement, capture the out value into a local, and cast that. I'm naming the local `__ret` to match the double-underscore `__result` already used here, so it can't collide with a parameter name in other generated methods. I considered folding the call and the cast into one expression, as UStaticMesh did with a tuple. That reads poorly and hides the ordering. Separate statements make it obvious that the call completes before the out value is read.

GetMediaPlayer keeps its current logic. It casts to ObjectParam, maps IntPtr.Zero to null, and otherwise wraps the pointer through Inner.GetFactory().CreateUObject with the owning flag set to true. Only the source of the ObjectParam changes. SetMediaPlayer returns nothing and needs no change here. Any other generated class still using the cast-the-call pattern probably needs the same rewrite, and that's worth a search. A test should call each getter on a live media texture and check the width, height and aspect ratio against known values. It should also confirm that GetMediaPlayer returns null when no player is set and a wrapper with the right pointer when one is.